The buffered binary writer in OblaLio cannot write primitive numbers (int, float, double, short, ushort) directly. Callers have to convert them to bytes themselves. The writer should accept these values straight into its buffer, so that they match what the paired reader can now read back.

The writer keeps a byte buffer and an offset, and it flushes on dispose. It has nothing for writing typed values. The reader side is gaining ReadInt32, ReadDouble, ReadSingle and ReadUInt16, which reinterpret raw bytes in native layout. For those to round-trip, the writer has to lay values down the same way. I will add one small helper that returns the current offset for a given size and advances it, calling Flush first when the bytes would overrun buffer.Length. Each overload then pins the buffer at that offset and stores the value through a typed pointer. This is simpler than BitConverter, which allocates an array on every call, and it keeps the native byte order on both sides.

The helper assumes Flush resets offset to zero, which I still need to check. It also assumes no single value is larger than the buffer. Writes may be unaligned, which x86 tolerates. A test should write each type, including writes that straddle a flush boundary, then read them back through the reader and compare the values.